The campaign data tests put together their own small copy of the Main scene for the updater. That copy has a Waiting screen, a two-state UIScreen and a CampaignUpdater whose VersionControl gets its url and shipped file set by hand. It can drift from the real Main scene, so the tests may pass against a scene the game never builds. The updater tests should run against the same Main the game builds, changing only where the version check points. The shipped Version file should be whatever Main itself falls back to, not something each test supplies.

Right now UpdaterScene takes a url and a TextAsset. It sets up localization and a UIManager, then a WaitingScreen with an info text and a UIScreen with only "Main" and "Waiting" states. It also makes a CampaignUpdater whose VersionControl gets the url and textFile directly. One caller passes null for the text file and the other passes Data("Config/Version"). So the fallback to the shipped file is chosen by the test, not by the scene. That is the gap: what the tests exercise is not what Main actually contains.

Scenes.MainMenu is being extended to build the Waiting state, SettingsReset, QuitDialog and the ScreenBackButton. It also builds the CampaignUpdater with a VersionControl that checks versionUrl and falls back to the shipped Config/Version. With that in place I can drop the hand-built copy. UpdaterScene will call Scenes.Localization and Scenes.MainMenu, find the VersionControl with FindObjectOfType, override its url, and return UIScreen.current. The textFile parameter goes away because Main owns the fallback. The other choice would be to keep a local builder and add the missing pieces, but that just keeps two definitions of Main to maintain. The old comment about Waiting showing first because of Start order now holds only if MainMenu wires things the same way. The first test still asserts "Waiting" after one Engine.Step, so that test will catch any change in ordering.

The url has to be set before any Start runs, and that should be fine because nothing steps between building the scene and the assignment. UIScreen.current must already be the Main screen right after MainMenu returns, which still needs checking. The tests should pin down a few things. The state goes from Waiting to Main. A failed check logs "Load data from local file [Version]" and falls back to the default campaign URL. The bundled campaign from the registered asset bundle gets used when the check succeeds.